The offer popup has to keep working now that an offer's ribbon flag arrives from the server as a plain integer, where an unset field means "no ribbon". Offers sent as none, rare or unique must still show the right booster ribbon and count.

Today `ManageBoosterFlags` compares `offer.FlagType` directly against `OfferFlagType.None`, `Rare` and `Unique`. For None it hides both ribbons and returns. For Rare it shows the rare ribbon, hides the unique one and sets `rareBoostersCount`. For Unique it does the reverse. The API model is changing so that `OfferItemConfiguration.FlagType` is an int, mirroring how the wire sends it. With that change, the enum comparisons no longer compile. The enum itself now lives in the ApiModels.Data namespace with `None = 0`, `Rare = 1` and `Unique = 2`, so an unset field reads as None.

I keep the int on the model and cast the enum members at each comparison. The alternative is converting the int back to the enum once at the top, but the comparisons are few and casting keeps the model a faithful mirror of the payload. The namespace import for the enum probably needs a look in this file. The existing behaviour for unknown values stays: anything other than 0, 1 or 2 leaves both ribbons as they were. Other readers of `FlagType` also need a look, since they will probably break the same way. A test should pin down that 0 hides both ribbons, 1 shows rare with its count, 2 shows unique, and an unset field behaves like 0.